When the player touches and misses, or gets hit by a foe, the on-screen guides give no feedback. The main guide and the temporary guide should briefly show a miss (or hit) indicator, then go back to showing which sides have foes in reach. The temporary guide also needs to light its left and right sides the same way the main guide already does. This matters because players currently can't see from the guides that their input missed or that they took damage.

Right now, a miss in Hero docks the score, clears RewardManager.Perfect and flies in the "Miss" text. It also sets m_fMissDelay, which counts down each frame in the update loop. Taking a hit clears NoHit, docks the score and shakes the screen. Neither case touches UIGuide or UITempGuide. Only GameManager updates the guides, by setting left/right on from the closest blue and red lists, and it does that only for UIGuide. So the temporary guide never reflects foes in reach, and neither guide reflects misses or hits.

My plan is a small helper in Hero. It takes a guide state and a duration, stores the duration in a new timer, and pushes the state to both guides. UITempGuide's state is a separate enum, so I cast UIGuide.eGuideState to it. That depends on the two enums having matching values, which I still need to confirm. A miss calls the helper with Miss for m_fMissDelay, so the indicator lasts exactly as long as the miss lockout. A hit uses Hit for m_fMissDelayMax. In the update loop, the timer counts down and resets to Normal once it reaches zero, and only that once, so guides aren't reset every frame. I'm using a separate timer instead of reusing m_fMissDelay because a hit shouldn't impose a miss lockout. A miss that lands during an active hit display simply overwrites it, which is fine. Separately, GameManager must also call SetLeftOn/SetRightOn on UITempGuide.

For the test, the existing miss scenario should check that m_Miss is active on both guides after "touch left". After Engine.Run(1f) it should check that neither is active, which pins the reset. Then, after waiting for NoHit to drop, it should check that UIGuide.m_Hit is active and that UITempGuide's m_Center turns red.